When a new employee is registered in this HR form and the save fails, for example because the contract duration is not a whole number, nothing is saved and nothing is shown. The dependents, education and work-experience saves still run afterwards as if the employee existed. The marital-status check also lets the "-Selecionar-" placeholder through, because that text is not empty. The user should see the error when adding an employee fails. The dependent saves should not run after such an error. Leaving marital status on its placeholder should be rejected with the existing message.

Right now AddFuncionario is void and wraps everything in a bare catch with an empty body. If Convert.ToInt32 on the text before the first comma in txtDuracao throws, or anything later in the method throws, the exception is swallowed silently. btnGravar_Click then goes on to call Cadastrar_AGregado, Cadastrar_Formacao and Cadastrar_Experiencia regardless. So the user gets no feedback, and child records may be attempted for an employee that was never inserted.

I'll make AddFuncionario return a bool. The catch will take the exception, show ex.Message through XtraMessageBox and return false, and the normal path will return true. In btnGravar_Click, the cadastrar branch will return early when the call fails. This is better than moving the three child saves into AddFuncionario, because they stay shared with the EditFuncionario path. EditFuncionario stays as it is. The early return only covers exceptions: a save that merely returns false without throwing still falls through to the child saves. I'll reword the comments to say exactly that instead of implying full failure handling.

For marital status, the comment above the checks already notes that the gender check compares against "0", the placeholder value from CarregaGenero. I'll make the estado-civil check use cbxEstadoCivil.EditValue.ToString() == "0" the same way. That assumes CarregaEstadoCivil also seeds a placeholder with value "0", which still needs a look. EditValue must also never be null there, or ToString will throw. Tests should pin down that a non-numeric duration shows the message and skips the child saves. They should also cover that "12,5" still saves as 12 months, and that leaving marital status on the placeholder produces "Selecione o estado civil".